When the CNPJ field gains focus, the form saves the CEP text rather than the CNPJ. When the user then presses Enter, the CNPJ lookup runs or is skipped based on a comparison with the wrong value. The lookup should run only when the CNPJ actually changed since the field received focus.

The Enter handler, in its "txtCNPJ" case, compares xAuxFocus against txtCNPJ.Text and calls Registro_BuscarCnpj only when they differ. However, txtCNPJ_GotFocus fills xAuxFocus from txtCep.Text. Because of this, the check compares the CNPJ against whatever CEP happens to be in the form. It almost always sees a difference and repeats the lookup even when the CNPJ is unchanged. When the CEP text happens to equal the CNPJ text, the lookup is skipped wrongly. The cause is that txtCNPJ_GotFocus reads txtCep.Text where it should read txtCNPJ.Text.

I'll have txtCNPJ_GotFocus store txtCNPJ.Text. I'll also correct the comments in the Enter handler and the focus handler so they no longer describe the CEP mix-up. I'm not rewriting the comparison itself, because the Enter side already reads the right field. A test should focus the CNPJ field and press Enter without editing, and the lookup should not fire. It should fire when the user edits the CNPJ, regardless of what the CEP field contains.